The automatic download of dictations from a connected DPM, a SpeechAir or a manually assigned device path always removes the files from the source once they are in the worklist, whatever the user has configured. Each of these sources has its own "delete after download" setting, and users who turn it off expect the dictations to stay on the device or in the folder. Today those settings are ignored and the originals disappear. Downloads should honour the setting for the source being downloaded, moving files off it only where that setting says so and otherwise copying them.

Right now the download routine groups the device files by their target folder. For each folder it calls DictCopyHelper.copyDictations with the third argument hard-coded to true, and judging by the class summary ("moved off the device") that argument probably means "move", that is, delete the source. The pending-state flag is read from settings beforehand, but nothing comparable is done for deletion, so every download source behaves the same.

The settings already exist, one for each kind of source. DPM_DeleteFilesFromManualPath covers the manual path, SpeechAir_DeleteFilesAfterDownload covers SpeechAir, and DPMController.I.DeleteFilesAfterDownload covers a DPM. The method already receives downloadType, so I can pick the right one with a switch on enDPMDownloadType. Manual path and SpeechAir get their explicit cases, and everything else falls to the DPM controller's value, which keeps the DPM as the default the way the rest of the class treats it. I compute the value once, next to enforcePending and before the loop, so every target folder in one download run uses the same answer. I put the lookup in a small private static helper rather than inline, because that keeps the download method readable and gives the three-way choice one documented home. I also update the class summary so it says files are moved only where their settings say so and otherwise copied.

One edge case is the list of downloaded files passed to afterDownload. It is built from the target paths that exist, not from the sources, so copying instead of moving should not change it. I still want to check that nothing in afterDownload or in the rename-and-send step assumes the source is gone. For example, a later auto-download poll could probably pick the same files up again if they stay on the device, and that needs a look in the caller's polling logic.

A test should run a download for each enDPMDownloadType with the matching setting on and off. With the setting on, the source files should be gone. With it off, they should remain. In both cases the files should land in the right target folders and be reported to afterDownload.